Several test classes each drive frmConnect's manual connection in their own way. One has its own helpers to list a combo's port descriptions and select a port. Another has a Connect that selects ports with a loop and waits for the connection. Two others copy the whole sequence inline and call btnConnect_Click by reflection. These copies have drifted: some never check that the port was actually selected, and they set the scan-mode setting in different places. I want one shared way to connect a pyrometer and/or reference source through the dialog as a user would, so every test connects the same way.

This test class has two private statics. Items lists the description of every entry in an ImageComboBoxEdit, and Pick selects the entry whose description starts with the port name plus a space, then asserts that the combo text starts with it. Other test files do nearly the same thing with small differences. One class's Pick loops over the items and sets SelectedIndex with no assertion. The instrument and chart tests match on Items[i].ToString() and invoke btnConnect_Click by reflection rather than clicking the button. If a port is missing, those copies leave the selection unchanged and fail later with a confusing message. The Pick here fails on the spot, so it is the one worth keeping.

The plan is to move Items and Pick, unchanged in behaviour, into the shared UI helper class. That class needs System.Collections.Generic and Xunit for the return type and the assertion. I am also adding a UI.Connect(main, dev, pyro = true, bb = false) built from them. It sets connectScanRadio to false, clicks barConnect, opens frmConnect, sets chkConnectPyro and chkConnectBB, and picks the pyrometer port only when pyro is set and the BB port only when bb is set. It then clicks btnConnect with PerformClick and asserts ActiveConnection and/or optionalBB.

I considered keeping the small Pick helpers in each file and only sharing Connect, but that keeps the drift the task is about. In this file I still keep OpenConnect and Click local. OpenConnect takes an explicit scan mode, and the tests here check dialog behaviour such as duplicate-port errors, a missing instrument and reloading the COM list. UI.Connect asserts success, so those paths cannot go through it. The call sites here simply switch to UI.Pick and UI.Items, and the local copies go.

One behavioural difference needs care. The other class's old Connect wrapped its check in UI.WaitFor, while the new shared Connect asserts right away. The instrument and chart tests already asserted immediately after invoking the handler, so a synchronous connect is probably what happens. I should confirm that the former WaitFor caller still passes. Also, that caller used to pick the pyrometer port even when pyro was false; now it does not. That seems right, but it is worth a look. The scan-mode setting now belongs inside UI.Connect, so the separate assignments in the other files go away. The chart tests' Connect takes the Device itself instead of a port string.

No new tests are needed. The existing connect tests, the BB duplicate-port test, the no-instrument test and the chart and instrument suites should all still pass, which shows the shared helpers behave the same. Pick's StartsWith assertion stays, so a port that was not found still fails right at the point of selection in every caller.